The ringboard controller has no way to show two moments of the giant and adventure levels. A timed giant level's hoop should visibly grow, together with its net, into a giant ring. When a round is won, the board in play should burst into ring and board explosions and disappear. A board that is already out of play should stay still. Without this, the round's end and the giant level give no visual feedback.

Today the controller can slide the board and fire the "goal" trigger on its Animator through ShowGoalAnimation, but it does nothing for a giant level or for a won round. The ring is a child named "ring" under the ringboard. Scaling that child rather than the whole ringboard grows the hoop and its net without stretching the backboard. I tween it with DOScale, as the slide already uses timed motion, and keep the target scale and duration as constants beside SLIDE_DISTANCE and SLIDE_TIME. I use a fixed 1.5 and half a second rather than an animator state, so no animation asset is needed.

For the explosion, the caller passes in the ring and board particle objects. That way the controller owns no effect prefabs and each side can use its own. If the ringboard is already inactive, nothing plays. Otherwise the controller plays both particle systems and then deactivates the board. The effects must not be children of the ringboard, or hiding it would stop them; where they sit in the scene still needs a look. A test should check that an inactive board plays no particles, and that an active one plays both and ends inactive.